The updater code is hard to read and raises compiler warnings. In the update-check callback, the HTTP response body is called `context` even though it holds content. The value parsed from the "cancelMode" JSON field is stored in a variable named `cancelTime`, which hides what it really means. A few locals are assigned but never used. The batch download routine is misspelled `BetchDownload`. I would like this cleaned up with names that match what they hold, no dead locals, and no change to behavior, so the update flow is easier to maintain.

The update check sends a GET request to `AppConfig.CheckUpdateUrl` with a timestamp and the local version. The callback takes the response body as a string parameter named `context`. It logs the body, parses it with `JsonMapper.ToObject`, and then reads "version", "updateMode", "cancelMode" and "updateFlag". Each of those fields may arrive as a string or as a number, so the code handles both. It stores "cancelMode" in a local called `cancelTime`, which a later switch uses to set `mCancelModel`. Nothing about time is involved. The name is just misleading, and that is the main source of confusion I want to remove.

Several locals exist only as scratch or as leftovers. `tempOutput` is a shared string. Each string branch assigns it and then converts it right away, so I can write the conversion as one call to `Convert.ToString(json)` and pass that straight into `Convert.ToInt32` or `Convert.ToBoolean`. The result is the same, and there is one less mutable variable shared across three parsing blocks. `configKey` is computed from `updateMode` and `cancelTime` and is never read. In the single-file download path, `keyMD5` is read from the enumerator's current value and never used. Those two just produce warnings, so I will delete them. Dropping `configKey` also means I do not have to rename a term inside a dead expression.

Inside the callback, the parameter becomes `content`, and all uses follow: the log line, the null-or-empty check and the JSON parse. `cancelTime` becomes `cancelMode`, which matches the JSON key it comes from. That touches its declaration, both parsing branches and the `switch` that maps it to `CancelModel`. The default stays -1, so a missing or odd value still falls into whatever default case that switch has now.

`BetchDownload` is renamed to `BatchDownload`. I think it is private, so the callers I need to update are probably the loop that starts up to `maxDownThreadNums` workers and the completion path that calls it again after the MD5 check passes. I still need to search the rest of the class for any other reference, such as a retry path, before renaming. Because the method is private, nothing outside the class should break. I am choosing to rename rather than leave a comment because the typo keeps spreading to every new call site.

I need to watch the edge cases where behavior could shift. Folding `tempOutput` into the call must keep the same order of conversions and the same exceptions. A non-numeric string in "updateMode" should still throw from `Convert.ToInt32` exactly as it does now. I must not widen or narrow the existing try/catch around those reads. The `keyMD5` I remove is local to the single-file path. The batch path has its own `keyMD5`, which is used in the MD5 comparison, so that one has to stay.

A test for this should feed the update callback JSON where "updateMode" and "cancelMode" are strings in one case and integers in another. It should check that the same `UpdateMode` and `CancelModel` values come out as before. It should also check that a "updateFlag" given as the string "true" still sets the update flag. For downloads, a run with several files and more than one worker should finish every file and call the completion logic once, which confirms the renamed method is still wired in at both call sites.